Copying a DestinationStaticDocuments from an existing public wrapper gives a new wrapper that shares the exact same COM interface reference as the original. Disposing or finalizing either one can therefore invalidate the other. Each wrapper needs to own an independent reference to the underlying COM object, so that the two lifetimes do not interfere.

Right now the public constructor casts its argument to DestinationStaticDocuments and assigns that wrapper's COM_INTERFACE straight into m_Impl. Both wrappers then hold the same runtime callable wrapper. The class has a finalizer that calls Dispose, and Dispose probably releases m_Impl. If so, when one copy is disposed or collected, the other is left pointing at a released RCW. The fix is to give the new wrapper its own reference instead of aliasing the field. I take the IUnknown pointer from the source with Marshal.GetIUnknownForObject, then build a typed object for the source's runtime type with GetTypedObjectForIUnknown, and finally Release the pointer I obtained so the reference count stays balanced.

Edge case: if COM_INTERFACE is not a real COM object, for example a managed implementation in tests, there is nothing to rewrap. Marshal.IsComObject guards that path and just reuses the instance. The precondition is unchanged: a non-DestinationStaticDocuments argument still fails the cast. A test should dispose the original wrapper and confirm the copy still works, and it should also cover a managed impl.